There is no way to create a new local project from a history obtained elsewhere, for example from another user or a server. Users need to bring in a project they don't yet have, so that it shows up in their project collection ready to use. This should fail cleanly if a project of that name already exists.

Today this repository helper works on projects that already exist. It checks statuses and commits changes in an existing project folder, but nothing creates a project folder from incoming history. The folder has to become an Hg repository before anything can be pulled into it. Then the working copy must be brought to the newest revision, and the collection must be refreshed so the project appears. I'll put the project under ScrTextCollection.SettingsDirectory and take the name from the caller. The actual filling of history is left to a callback that receives the folder. That keeps the transport out of this class (pull from a server, apply a bundle, and so on).

If the folder already exists I return false before touching it, so an existing project is never overwritten. After updating to "tip" and calling RefreshScrTexts, I return whether ScrTextCollection.IsPresent finds the name. If the history held no project, the result is false. However, the folder stays behind, so the cleanup policy probably needs a look. Tests should cover a name that already exists, a successful pull that makes the project present, and a history without a project returning false.